The timestamp written into the fixed-width header line under HAPF00.Utilidades uses a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 look identical. This makes the ordering of records ambiguous. The header should carry an unambiguous 24-hour time.

The code that builds linea0_37 formats DateTime.Now with "yyyy-MM-dd hh:mm:ss" and pads it to 19 characters with RellenaString. The lowercase "hh" specifier is a 12-hour hour, and the pattern has no "tt" designator, so afternoon times print the same as morning ones. Switching to "HH" gives 00–23. The string length stays at 19, so the fixed-width field and everything after it in the line keep their positions. Adding "tt" instead would lengthen the field, and its text depends on culture, so it could break the fixed width.

The same "hh" pattern probably appears in other places. The trace writer under Presentacion and the FECPRO values under VelreLor use it, and I am changing those to "HH" in the same way so the stamps agree. Other "hh" uses across the project still need a look. A test should fix a time after noon, for example 13:05:00. It should check that the header contains "13:05:00" and that the timestamp field is still 19 characters.